Two bugs in the driver API serialization layer need fixing. Converting a structure to a byte array frees old contents of freshly allocated, uninitialized memory, which can crash. And when an event object is reused for a new event, a stale firmware-update-complete payload from an earlier event survives and can be read as if current.

The struct-to-bytes helper allocates a buffer with Marshal.AllocHGlobal and calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaler to free whatever the destination already holds before writing. The memory is fresh and uninitialized, so for structs with reference fields it may try to free garbage pointers. I pass false, since nothing was written there before. After copying out and FreeHGlobal, nothing gets leaked, as long as the struct has no fields that allocate native memory. That still needs a look, since DestroyStructure would be needed then.

In _Deserialize, the topology, endpoint and inter-domain payloads are nulled so that only the one matching the new event gets set. m_firmwareUpdateCompleteInfo is deliberately left alone, and the comment says so. That means a reused object keeps the old firmware payload. I clear it alongside the others and update the comment. Any caller that depended on it persisting probably needs checking. A test should deserialize a firmware-update-complete event and then a different event into the same instance, and assert the firmware info is null afterwards.